The drawing report grades strokes wrongly in two ways. When a drawn line is checked against the reference answers, numbers are matched as bare text, so a coordinate of 1 can count as correct against a reference value of 10, and a value like 11 can pass as 1. The mistake penalties are also wrong: once a category's penalty falls below -100, it is reset to zero, so drawing far too many lines costs nothing. Numbers should match only as whole values, and each category's penalty should stop at -100.

Today `LoadReportDB` keeps the reference text in `reportDBstr` exactly as `ReadToEnd` returns it. `CompareDB` then builds strings of space-separated integers (width, material, type, then the two grid corners) and calls `Contains` on that text. For result 1 it looks for all fields, for result 2 it drops the width, and for result 3 it drops the material as well. No pattern has a boundary on either side. The last corner coordinate can be the prefix of a longer number on the reference line, so "1" is found inside "10". A shorter leading field can also be the tail of a longer one, so "1 3 …" is found inside "11 3 …". Dropping leading fields for results 2 and 3 makes that second case more likely, because there the pattern starts in the middle of a line.

The simplest fix that keeps the `Contains` approach is to use the characters around each field as delimiters. Every pattern will end with "\n", so the last number has to end the line. The full-match pattern will start with "\n", so it must cover the whole line. The partial patterns will start with a space, so their first field must be a complete token that follows another field. I could split the reference into lines and parse integers, which would be stricter. But it would mean rewriting all the comparisons, including the four diagonal variants that types 1 and 3 accept. Adding delimiters keeps the existing structure and the result levels as they are.

For that to hold, `reportDBstr` has to be normalised. I will put a "\n" before the text so the first line can match the anchored pattern. I will put one after it so a last line with no trailing newline still matches. I will strip "\r" so files saved with CRLF endings do not leave a carriage return before each "\n". The text is read again from `t.text` for drawing and counting, so that path does not see these changes. One case still needs a look: trailing spaces on reference lines would now stop a match. I expect the reference files have none, but I should check them.

The second bug is in the scoring loop. It multiplies each mistake count by -3, and for indices 1 through 4 any value below -100 is set to 0. In practice a student who draws many wrong lines is penalised nothing in that category, which is the opposite of the intent. I will clamp to -100 instead. `score[0]`, the time penalty, stays outside this loop as before, and `score[5]` is still 100 plus the five parts. Whatever clamps the final value afterwards will probably need a quick check, so that a total far below zero is shown sensibly.

The scoring test that encoded the old behaviour has to change with this. With 44 drawn against 10, it currently expects 100, and after the fix it should expect 0, with the comment explaining the cap rather than the reset. I should also look for other callers or UI text that describes the old reset.

For `CompareDB`, a test should pin down whole-number matching. The reference used in the existing tests has a line ending in 10. Comparing a type-1 stroke whose last coordinate comes out as 1 must return 0, not a match. The existing checks that return 1 for the correct box and 0 for a wrong one should keep passing. That shows the anchoring did not break real matches, including when the reference line is the first or last in the file.